Each Monitor call (MonitorVDN, MonitorAgent, MonitorTrunk and the others) starts another event-queue loop, so several loops end up draining the same call-event queue at once. Events can then be handled out of order or side by side. Logging in a second time has a similar problem: the earlier session's queue and keep-alive loops can keep running next to the new ones, so keep-alive calls double up. I want exactly one event-queue loop and at most one keep-alive loop per instance at any time, however many devices are monitored and however often SecurityLogin is called.

Today SecurityLogin, after a successful login, sets IsStarted to true and starts two threads held only in local variables: one running ProcessEventQueue and one running sendKeepAlive. MonitorVDN, MonitorAnnouncement, MonitorAgent, MonitorQueue and MonitorTrunk each start yet another ProcessEventQueue thread whenever the returned handle is positive. MonitorStation does the same once myStationList holds more than one station. Both loops only test IsStarted. The existing comment in SecurityLogin admits the consequence: several ProcessEventQueue loops drain the same queue, and only outCallCreateLock orders their work, and only for initiated and originated events. That undercuts the promise in ProcessEventQueue's own summary that events are handled strictly in arrival order on one thread.

Re-login has a second cause. The logout inside SecurityLogin sets IsStarted to false, but the login then sets it back to true right away. An old queue thread sleeps 100 ms between checks, and an old keep-alive thread sleeps a whole interval. Either one can wake after IsStarted is true again and carry on. A single flag cannot tell the current generation of threads from an older one.

My fix is to keep the two threads in fields, evenqueueThread and keepAliveThread. Each loop also requires that the matching field still refers to Thread.CurrentThread. When a new login assigns fresh threads, the old ones see they have been replaced and exit on their next check. The Monitor methods start a queue thread only when IsStarted is false, so after a login they add nothing. MonitorStation keeps its existing condition that the list must hold more than one station and also requires that no loop is running. One alternative is to join the old threads during logout, but the keep-alive thread could be asleep for a full interval, so login would block for that long. Another is to drop thread creation from the Monitor methods completely, but then monitoring without a prior login would never drain the queue. Checking identity avoids both problems and costs one reference compare per iteration.

Some edge cases. If a Monitor method runs before any login, it starts a loop and records it in the field. A later SecurityLogin then replaces that loop, and it exits. An old keep-alive thread that is in the middle of its sleep still wakes once and rechecks before it ends. Since the condition is checked at the top of the loop, I expect no extra GetPBXVersion call, but I should still look at where the sleep sits inside sendKeepAlive. Nothing locks the field assignment against the Monitor methods. If callers run login and monitoring on different threads, a narrow race remains, and I will look at how callers use the class before relying on this.

The comments need updating. The SecurityLogin summary should say that old threads end because they are no longer the current ones. The MonitorStation summary should say that loops start only when none is running. The stale comment about several loops and outCallCreateLock should go. The summaries of ProcessEventQueue and sendKeepAlive should name the second exit condition.

A test should log in, monitor two stations, a trunk and a queue, then log in again with keep-alive enabled at a one-second interval, wait a couple of seconds, and log out. It should pin down that "ProcessEventQueue()" is logged exactly twice, once per login, so the Monitor calls started no loops. It should also pin down that the count of keep-alive successes after the second login fits a single thread's rate, not a doubled one.